Importing an OVF whose disk file entries use a subdirectory path fails: the VMDK is looked up relative to the current working directory instead of next to the OVF descriptor. Also, a default network mapping for two NICs reuses one mapping object for both entries. Both should be fixed so imports work from anywhere.

When matching a device URL's importKey to an OVF file item, the code takes Path.GetDirectoryName of the item's path. If that is empty, it builds the VMDK path from the OVF file's directory plus the file name. If it is non-empty, it uses ovfFileItem.path as-is. That relative path then resolves against the process working directory, not against m_ovfFile's folder, so the FileInfo lookup misses the disk unless the tool happens to run from the OVF's directory. I'll have that branch Path.Combine the OVF's directory with the item path. If the item path is ever absolute, Path.Combine returns it unchanged. The flat-name branch can stay as it is.

In the default network setup, networkMap gets the same OvfNetworkMapping instance in both slots. The loop over networkMap probably sets per-entry fields such as the name, so the second write would overwrite the first. I'll make a second, separate mapping on networks[0]. Tests should cover a nested-path OVF run from another directory, and check that the two mappings are separate objects with their own names.